The EPG heating generator wrapper still reads the central generator's user-defined efficiency flag and value straight off the generator. Those settings now live on the generator's power data, so they must be read from there. Otherwise the EPG export uses the wrong source for heating efficiency.

For a central generator, the heating wrapper's user-defined-efficiency flag and value currently come from CentralGenerator.HasUserDefinedEfficiency and CentralGenerator.UserDefinedEfficiency. Local generators use LocalGenerator's heating-specific properties instead. The user-defined efficiency settings now belong to the generator's Power object. The generation view binds HasUserDefinedEfficiency, UserDefinedEfficiency, UserDefinedDhwEfficiency and UserDefinedBuildingCoolingEfficiency against _bsGeneratorPower. So these two getters should read CentralGenerator.Power.HasUserDefinedEfficiency and CentralGenerator.Power.UserDefinedEfficiency.

The local branch stays as it is. The cooling and DHW wrappers move the same way. Cooling takes UserDefinedBuildingCoolingEfficiency and DHW takes UserDefinedDhwEfficiency, but heating keeps the general UserDefinedEfficiency. The IsLocalGenerator guard still keeps CentralGenerator from being touched for local generators. I'm assuming Power is never null for a central generator, and that still needs a check. A test should set efficiency on a central generator's Power and confirm the heating wrapper exports that flag and value, and that a local generator still returns its heating-specific values.